Saving an existing voucher from the voucher entry form does not work. New vouchers insert correctly, but once a voucher has an ID and the user edits and saves it again, the update statement comes out malformed and the change is not stored. Editing a saved voucher's number, date, amount, property, notes, payment type or bank should persist just as a new voucher does. Without this, users cannot correct mistakes in vouchers they have already saved.

In VoucherEntryForm, the save path branches on IDTx. When the ID is below 1 it builds an insert from Str9NotsTA1.InsSndS and the field values, each quoted and separated by "','", and it finishes with "')". When there is an existing ID it builds the statement from Str9NotsTA1.UpdtSndS1 with the same fields plus the ID. But that branch ends right after SharedState.ToLongSafe(IDTx.Text, 0) with nothing after it. Every value in the sequence opens with a quote, so the ID's opening quote is never closed and the parenthesis opened by the prefix is never closed either. The text then goes to ClssSql.RunDml, which probably returns an error rather than updating the row.

The fix is to make the update branch end the same way the insert branch does, by appending "')" after the ID. I prefer this to reworking the statement as a parameterized command, even though OptionSys already uses that style. That would be a larger change to a form that builds all of its SQL as strings, and the only real defect here is the missing closing characters. What needs a look is UpdtSndS1 itself. I still have to confirm that it is a call-style prefix that expects the values as one quoted, comma-separated list inside parentheses, the same shape as InsSndS. If it is not, "')" would be the wrong ending.

The rest of the save flow stays as it is. Rslt is still taken from RunDml, and the commission-voucher logic that follows runs after it. A test should save an existing voucher with changed fields and confirm that RunDml reports success and that the stored row reflects the edits. It should also cover text containing an apostrophe, to check that SqlEsc still keeps the statement well formed.